The player gets one more jump than the MaxJumps stat says. With MaxJumps set to 2, the player can jump three times before landing. MaxJumps should be the total number of jumps allowed per airtime, counting the ground jump, so the stat means what it says.

In PlayerState_JUMP, ApplyJump only jumps when Parent.JumpCount <= Parent.Stats.MaxJumps.Value. Landing resets JumpCount to 0, so JumpCount goes through 0, 1, …, MaxJumps, which is MaxJumps + 1 jumps. The old comment calls this intended ("MaxJumps 1 allows two jumps"), so the stat was read as extra air jumps. I want it to mean total jumps instead. I could keep <= and change the stat's meaning, or subtract one from the stat, but a strict < against MaxJumps is the plainest fix. The comment also gets updated, since the reset happens in IDLE as well as in RUN.

Any stat values or chips that were tuned for the old off-by-one probably need a look, because each one now gives one jump fewer. A test should press jump repeatedly while airborne and check that JumpCount stops at MaxJumps, which is 2 here: one ground jump and one air jump.